The tutorial config keeps its game data under a different name from the one the challenge config uses. Code that handles both, such as the scene loader reading the scene name, cannot treat them the same way. The tutorial's game data should be reachable under the same name as the challenge's.

Today `TutorialConfig` parses the `"gameData"` entry of its hashtable into a `GameData2` field called `ConfigData`, and writes that field back under the same key. The scene loader is moving to read `tutorial.gameData2.sceneName`, the same way it reads `challenge.gameData2.sceneName`. With the current name, the tutorial path will not compile. I could keep `ConfigData` and add a forwarding property, but that leaves two names for one value and goes against the renaming happening across the other configs. So I will rename the field to `gameData2` and leave the JSON keys alone (`"id"`, `"nameKey"`, `"gameData"`), so stored data still loads.

Any other code that still reads `ConfigData` has to be switched over; I still need to search the project for it. When `"gameData"` is missing, the field stays unset, the same as now. A test should parse a hashtable that has a `"gameData"` entry and check that `gameData2` is filled in and that its `sceneName` reaches the scene loader. It should also check that writing the config back still uses the `"gameData"` key.